The nested moderation helper, ObjectNPrivateSealedMoBoApVoBoApBoApBoAp0, inside ObjectPublicObLi1ApSiLi1ApBoSiUnique, has no place to keep the native handles it depends on. These are the handle for its moderation-type field and the handles for its moderation check methods and its void method. Its members and binding code probably refer to these handles, so the class cannot be bound or used as things stand. It should hold every handle it needs, so that each moderation check reaches the right native method. Sibling nested classes, including some in other files, have the same gap and need the same fix.

Right now this nested class declares nothing to hold native pointers, yet its documented members reach into native code. For example, there is the method that asks whether a moderation record passes check 12 and passes a null moderation as a zero pointer. Those members, and probably the static constructor, use named handles that do not exist. Until those names are declared the class cannot work, and the enclosing project probably does not build.

The needs are clear from the members. There is one field handle for the public ModerationType field, one for the public void method, and one per boolean ApiModeration check numbered 0 through 16, including 12. I am declaring each as a private static readonly IntPtr. Other nested classes in this family declare their native handles the same way. It also matches how they are meant to behave: the static constructor sets each handle once when it resolves the class, and nothing changes it later. A single lookup table or a lazy lookup on each call would also work. I am not choosing either, because I would then have to rewrite every member, and this class would no longer match its siblings. I am writing the declarations in the order the members need them, with 12 first. Order does not affect correctness, but it keeps the class readable next to its binding code.

Because the fields are static readonly, only a static initializer or the static constructor can set them. So I still need to check that the constructor assigns every one of the nineteen handles by the exact name it looks up. A handle that is declared but never assigned stays zero and would only fail when that method is called. The same gap exists in ObjectNPrivateSealedObAcUnique, ObjectCompilerGeneratedNPrivateSealedObFu1BoPrAp1PrAp1Unique, ObjectNPrivateSealed7485VoUnique and a UIWidgets list helper, and I am filling those in alongside this one.

A test should confirm that the project builds. After the class is initialised, every handle should be non-zero. The check-12 method should also be covered for a null moderation, so that it still sends a zero pointer and returns the native answer.